The XLR8 player movement control still checks super speed against the old DEACTIVATED state. The super speed state enum has been reworked, and this class must follow it so that it still compiles and still switches to camera-driven super speed steering.

Right now both UpdateBehaviour and YawRotation in Actor_PlayerMovementControlOld_XLR8 enter their super speed branch when _superSpeed is set and its superSpeedState is not Actor_SuperSpeed.SuperSpeedState.DEACTIVATED. Under that branch, movement is projected from _cameraYawRotator.forward onto the plane of _movement.groundNormal, and yaw rotation uses its own path. The enum in Actor_SuperSpeed is being reworked so that the resting value is called None. That probably means DEACTIVATED goes away, and these references would stop compiling.

The fix is to compare against None in both places, keeping the "not inactive" meaning. I don't want to list the active states one by one, because any state added later would then be missed. It still needs a look whether None covers exactly what DEACTIVATED covered. For example, a wind-down state counts as active here. Other users of the enum probably need the same update. A test should check that with super speed set to None, base movement and yaw stay unchanged, and that any other state uses the camera-projected movement.